Tidy up `delCamera` in GAME. It looks up a camera by name into a variable that is never used, and it keeps the tagged camera list in an array called `tmp`. The method's behaviour should stay the same, but the code should be easier to read and free of dead lookups.

Right now `delCamera(int pgNum)` first calls `GameObject.Find("Camera" + PUBLIC.getSuffix(pgNum))` and stores the result in `tmp1`. Nothing in the visible part of the method reads `tmp1`. It then fetches every object tagged "MainCamera" into `tmp`, loops over the array and logs each camera's name and instance id. Before deleting the lookup I need to confirm that `tmp1` is not used further down the method. I also need to check that dropping the `PUBLIC.getSuffix` call loses no side effect. It probably only builds a string.

Rather than make the method use the named lookup, I will remove it outright. The loop already covers every tagged camera, so the name search only adds a scene-wide `Find` per call. I will also rename `tmp` to `cameras` so the loop states its intent. The null check and the loop bounds stay as they are. A test should show that, with several tagged cameras present, every one still gets its warning logged and is handled as before. A similar redundant-temporary cleanup is happening in `ObjectStates.getState`.